The transaction's QueryDataTable call is changing so that callers pass an extra argument, and the sales order lookups in this class (by document number, by document entry, and by a list of document entries) are still written against the old one-argument form. They need to go on working against the new signature with exactly the same results, branch filtering and not-found behaviour as today. The other business-object lookups built on the same query call need the same treatment, so the whole layer keeps building and behaves as before.

Each sales order lookup builds a WHERE condition and appends the branch filter from GetBranchCondition(branchId). The condition is a ClauseEQ on DocNumSBOColumn, a ClauseEQ on DocEntrySBOColumn, or a ClauseIN on DocEntrySBOColumn over docEntries. The lookup then calls myTransaction.QueryDataTable<TelmeLorSet.SalesOrdersDataTable> with only that condition. The document number lookup returns the first row or null. The document entry lookup throws L.NoSalesOrderFoundForDocEntryFormat when nothing matches and throwExceptionIfNotFound is set. The multi-entry lookup returns null when the count is below 1. None of that handling needs to change. The only problem is that QueryDataTable is probably gaining a second parameter, so the one-argument call will no longer resolve.

I will pass null as the second argument at every call site. I could keep a one-argument overload on the transaction as a shim instead. But the same edit is going into the purchase order, goods return request, AR invoice, serial number, UoM and UoM group lookups, so it is cleaner to make every caller state the argument explicitly. That way no hidden default is left. The point I still need to check is that null on the new signature really means "nothing extra" and adds nothing to the SQL or the sort order. Otherwise the first-row choices these methods make could quietly change.

Tests should confirm that each of the three lookups returns the same rows as before. The branch condition must still narrow the results. A missing document number must still give null. A missing document entry must throw only when asked to. An empty list of document entries must still come back as null.